In the filter view model, the handlers that pick business units and farms store the user's selection in local variables named "empresas" (companies) and "contas" (accounts). These names look copied from other selectors and do not match what is being selected. That makes the code misleading to read and easy to get wrong on later edits. The variables should be named after what they actually hold. Behaviour must stay exactly as it is.

Right now the business-unit selector calls view.SelecionaMultiplosItens with "Selecione as unidades" and keeps the result in a variable called empresas. The farm selector does the same with "Selecione as fazendas" and keeps the result in contas. In both cases the result is checked for null, which returns early when the dialog is cancelled. Otherwise it is assigned to Filtro.IdsUnidadesDeNegocio or Filtro.IdsFazendas, the matching IsFiltrar flag is set, and notify is raised for the names property. The logic is sound. Only the local names are wrong, probably carried over from the company and account selectors elsewhere in the class.

I am renaming them to unidades and fazendas so each name matches its Filtro property and the prompt text. The same cleanup is going into a test where a variable called lista actually holds a single saved maintenance DTO, so I'm renaming that one to salva. Because these are method-local variables, nothing outside the methods is affected. The null-cancel path and the order of the assignments stay exactly as they are. Existing tests should pass unchanged, and no new test is needed for a pure rename.